When a thrown spear hits an enemy, the collision handler stores the enemy's position in a variable named for the player and the spear's position in one named for the enemy. The names should say what they hold, without changing what the spear does.

In the collision handler of ThrownSpear, when the other object is not tagged "Player" and has an Enemy component, the code reads enemy.transform.position into playerPos and the spear's own transform.position into enemyPos. It then passes both to weapon.Attack along with the player's spear Weapon and false. The values are right, but the names are wrong. Anyone reading or changing this call will probably think the player's position is going in first. That makes it easy to "fix" the order by mistake.

I'll rename the locals to enemyPos and spearPos so they match what they hold. The same values still go to Attack in the same order, so behaviour stays the same. Swapping the values to fit the old names would change which positions Attack gets, and nothing shows that is wanted. Nothing else in the file needs to change. Attack's own parameter meanings still need a look, so the new names should agree with how it uses them. A test should check that the spear's hits and knockback on an enemy are the same as before.